After a carousel is saved, loading it back fails: the stored transition time and command are not read correctly, and the app does not recognise that a carousel with that name already exists. Saved carousels should load with their values intact and be detected as existing.

Right now, when the saved carousel is loaded, the code takes the transition from the first line and calls int.Parse on it directly. The lines that come back end with a '|' separator, as in "1000|", so the parse throws and the code falls into the catch. The command on the second line keeps its trailing '|' as well. I will keep the raw lines with their separators, since callers get that list, and only trim the trailing '|' before parsing Transicao and before assigning Comando. I use ?. on the command because ElementAtOrDefault can return null.

JaExiste checks for the file under "CarrRqeq", which looks like a typo. The save and list code probably use "CarrRestrito", but I still need to confirm that. A test should save a carousel, list it, check that JaExiste returns true, load it with no dialog shown, and assert that Transicao is an int and Comando is "F5".